The move-tilt status check reads the task's result into a local variable named `o`. The name says nothing about what the variable holds, so the check and the "Motor Moving Failure" log line are harder to read than they should be. The variable needs a descriptive name. Behaviour must not change.

After the short sleep, the code casts `MoveTiltTask.Args[0]` to `ShareScriptArgs` and stores it in `o`. It then compares `o.Result.status` with `TestResult.enumTestStatus.Pass` and, on a mismatch, logs `o.Result.results`. The existing comment explains that the task reports its outcome through the same args object it was given. A single-letter name hides that, so I'll rename it to `taskArg` to show it is the task's argument object read back. I'm keeping the cast and the Args[0] access as they are. Pulling the result into its own variable is an option, but it would change more than a rename needs to.

The same cleanup is going on in other files: lists renamed to match how SRETs are grouped, and Clone locals renamed to `clone`. Those changes are independent, and nothing here depends on them. Behaviour stays identical, including the logged message text, so existing tests should pass unchanged. A test, if one exists, should check that a failed status still produces the "Motor Moving Failure: " line with the results appended.